Completed missions can't be played again from the city window, and winning an earlier mission again turns a later mission that is already completed back into merely "Opened". Players should be able to replay completed missions without losing progress on later ones.

On a win, BattleController stores the current mission as "Completed". It then loads "Missions/<n+1>" and, if that asset exists, sets its key to "Opened" without checking it first. So replaying mission 0 after finishing mission 1 downgrades 1_mission. Separately, MapCityWindow.OnClickPlayGame accepts only "Opened" or the asset's MissionOpened flag, so a completed mission won't start at all. I'll guard the unlock so it skips a next mission whose key is already "Completed", and let OnClickPlayGame accept "Completed" too. I'll only refresh the listing comment, since whether completed items look selectable there probably still needs a look.

In the scenario test, after the existing flow I'll win mission 1, then win mission 0 again. Then I'll assert the "победа!" result and that 1_mission stays "Completed". The map test should set both missions completed, pick the second mission item and check that LevelToLoad becomes 1. It should also pin GetPlayerCurrentHard at 5.